When a firing-range dummy is shot, the HUD stays as it was. It only refreshes on mission-failure and enemy-kill events. Hitting a dummy should update the on-screen display right away, so players practising on the range get immediate feedback.

HudScript subscribes in OnEnable to ExitBehavior.OnGameOver, EnemyScript.OnCivilianKilled and EnemyScript.OnEnemyKilled. It unsubscribes from each in OnDisable. Nothing ties it to the firing-range dummies, so a dummy hit never reaches the HUD. The simplest fix is to have the dummy raise a static event, FiringRangeDummy.OnDummyHit, and subscribe updateHUD to it directly. That follows the pattern the other sources already use. Having the dummy look up the HUD and call it would couple the two classes more tightly.

The OnDisable side needs a matching unsubscribe. A static event holds references to disabled or destroyed HUD instances, so without it those instances would leak and get called after a scene reload. The dummy class still has to declare the event and raise it on hit. Its delegate signature has to match updateHUD, so I'll confirm that. A test should check that hitting a dummy refreshes the HUD once, and that after the HUD is disabled a hit no longer invokes it.